The PKCS tests do not cover two encodings that are easy to get wrong. PBES2 parameters built for AES-128 should carry a 16-byte IV, since AES-CBC uses a 16-byte block. A TimeStampAndCRL entry in timestamped data should be a SEQUENCE holding the timestamp followed by the CRL exactly as supplied, not wrapped or split. I want regression tests that check both, so a wrong IV length or a mangled CRL element is caught before it produces output other implementations cannot read.

This test class already checks PKCS behaviour such as key derivation output and refusal to load without a licence. It does not yet look inside the PBES2 parameter structure or the timestamped-data entry encoding. I am adding two facts. For PBES2, I construct a TElPKCS5PBE with SB_ALGORITHM_CNT_AES128 and SHA-1. The constructor probably draws random salt and IV, so I first call the SeededRandom.Ensure helper from the public-key tests. Because those values are random, I parse the result instead of comparing it against fixed expected bytes. I read EncryptionAlgorithmParams with AsnReader under DER, open the outer sequence, and skip the key-derivation sequence. In the encryption-scheme sequence I assert that the OID is 2.16.840.1.101.3.4.1.2 (aes128-CBC) and that the following octet string is 16 bytes long.

For timestamped data, I make a TElPKCS7TimestampedData, add an entry with AddTimestamp, and set EncodedTimestamp and EncodedCRL to two tiny DER sequences. They differ only in the integer value, so the assertion cannot pass by matching the wrong one. I call WriteTimestampAndCRL and read the result as a sequence. I skip the first encoded value, check that the second equals the CRL bytes exactly, and check that nothing follows. That last check is what shows the CRL is written as one element, not re-wrapped, re-tagged or followed by extra data.

DER parsing also throws on malformed nesting, so each test checks the structure as well as the values it asserts. An entry without a CRL stays untested for now. No production code needs to change for these tests as written.